Hitting a zone that has no damage overlay object assigned throws a null reference error partway through the damage update. This happens at every damage stage, when swapping to the bloody overlay, and at the "crazy" stage. Zones like this should still count hits and update their mask tint without crashing.

Damage spread has a second problem. When a zone has no ultimate textures, its damage limit drops by one, and neighbours are then handed that already-lowered limit. Along a chain of such zones the cap keeps shrinking. Each zone should apply the one-step reduction only to itself.

The damage routine switches on damage_cnt. For stages 1 to 3 it calls SetActive on dmg_obj and sets a random texture on its shared material, with no null check. Stage 4 already has a null check, but it sits after the SetActive call, so the guard comes too late to help. The ultimate branch calls SetActive(false) on dmg_obj before replacing it with ultimate_obj. The crazy branch checks tex_crazy but then reads dmg_obj's Renderer directly. A zone without an overlay object therefore fails at the first hit. mask_object and crazy_obj are already null-checked, so I only need to bring dmg_obj handling in line with them.

For stages 1 to 4 I'll wrap both the activation and the texture assignment in a single dmg_obj null check. In stage 4 that means moving SetActive inside the existing guard rather than adding another check. In the ultimate swap, only the deactivation of the old object needs a guard. After that, dmg_obj is reassigned to ultimate_obj, which the enclosing condition has already confirmed is not null, so the following SetActive(true) is fine. In the crazy branch I'll guard the texture line but leave the early break on an empty tex_crazy as it is, so crazy_obj handling still runs when the overlay is missing. I could instead skip the whole switch when dmg_obj is null, but that would also skip the mask tint in stage 2 and the crazy_obj activation. Those don't depend on the overlay.

In Hit, dmg_limit is decremented when tex_ultimate is null or empty. That lowered value is used both to test whether a neighbour can still take damage (spread[ss].damage_cnt < dmg_limit) and as the argument to spread[ss].Hit. The neighbour then runs the same rule on a value that has already been reduced. Two adjacent zones without ultimate textures end up capping at limit minus two, three end up at minus three, and so on. The reduction is meant to reflect this zone's own missing texture tier, not to build up across a chain. I'll keep the original value in a local before decrementing and pass that to neighbours. Choosing which neighbour to forward to still uses the lowered limit, and I'll update the comment above the decrement to say so, because it currently describes the old behaviour.

One subtlety: a neighbour picked under the lowered limit receives the full limit and then lowers it again only if it lacks ultimate textures itself. A neighbour that has ultimate textures may therefore go one stage higher than the forwarding zone would allow for itself. That matches the intent that each zone applies its own rule. The rest of Hit, including how index and the spread loop are chosen, stays as it is.

Tests should pin down three things. First, hitting a zone with dmg_obj unset through all stages, including ultimate and crazy, does not throw, and the mask colour still changes at stage 2. Second, in a chain of zones without ultimate textures, a zone reached by spread from a starting limit of 5 caps at 4, not 3. Third, a neighbour that has ultimate textures can reach the full limit when hits spread to it.